The table layout code reads a table's column (width) layout mode through an internal property called n60DE. The name says nothing about what it holds, so every check of the form "is this table in fixed layout?" in the width distribution, border merging and cell placement code has to be looked up before it makes sense. Please give this property a name that says it is the width mode, and use it everywhere it is read or set. Layout behaviour must not change: fixed and default tables should produce exactly the same column widths and borders.

Today TableContent exposes the width mode through several internal names. n60DE and ColumnMode both get and set the private widthMode field. n60DB and RowMode do the same for heightMode. The layout code goes through n60DE almost everywhere. In this file it decides, for LayoutMode.Fixed, whether specified widths are cleared to NaN, which comparer sorts spanning cells, and whether minimum widths above maxWidth are scaled down in proportion. It also picks BuildOffsetBorderLines or the other border-merge handler, pushes the top grid line down by half the top border, and chooses PaintMergedCellBorders as the cell placer. Someone reading those branches cannot tell what n60DE refers to.

The cleanest fix is to rename the property declaration to WidthMode, which matches its backing field widthMode, and update every reader and writer. One option the code suggests is to point all the callers at the existing ColumnMode alias and delete n60DE. I'm not doing that. ColumnMode sits beside RowMode and may be read elsewhere in its own sense. Renaming in place keeps the change mechanical: the getter and setter bodies stay the same, so no behaviour can shift. It leaves two names for the same field, which is acceptable for now. n60DB stays as it is. Its cryptic name is a separate cleanup, and I'm keeping this change limited to the width side.

The rename touches several files besides this one. There is the property declaration itself, and a preset that assigns Fixed to both n60DB and n60DE before filling column widths from the style. The rest is the layout code: the cell placement code comparing against Fixed and against literal 0, the edge computation for horizontally merged cells, and the width measurement code that adds half the table border in LayoutMode.Default. Only the identifier changes. The comparison against 0 keeps its meaning. I'll leave it as a literal rather than quietly turning it into a named enum member, because that would be a separate edit. Since the property is internal, the compiler will catch any site I miss, though reflection or string-based access would need a search to rule out.

Because the change is a pure rename, nothing in the sort order, the proportional shrink, or the half-border offsets should move. The comments describing those rules stay valid as written.

For tests, the build compiling after the old name is gone is the first check. Beyond that, I want existing layout results pinned down for both modes. A fixed-layout table with minimum widths of 300 and 100 against a maxWidth of 300 should still come out at 225 and 75. Spanning cells in fixed layout should still split evenly. A default-layout table with drawn borders should keep the same column edges in Samples. Any border and cell-placement snapshots for merged cells should stay identical.